In the resolution settings script, the vsync state is kept in a boolean named just `v`. That name says nothing about what it holds, so the Update loop and the `vSync` toggle handler are harder to follow than they should be. The field should carry a self-explanatory name, and behaviour must not change.

Today `resolution_slider` keeps a private `bool v = true`. `Update` reads it every frame and sets `QualitySettings.vSyncCount = 0` when it is false. The public `vSync()` method flips it through an if/else. A one-letter name gives a reader no hint that this is the vsync on/off state. That matters more here because `Update` overwrites `vSyncCount` every frame from this field, and the comment there warns about exactly that. I'm renaming it to `vSyncOn` and updating the declaration, the one use in `Update`, and all three uses in `vSync()`. I'm also rewording the comment to refer to the new name.

I'm leaving the toggle logic and the per-frame write alone. This is a pure rename: the field is private, so nothing outside the class can reference it. The public method `vSync` keeps its name, because UI events probably bind to it by name and renaming it could break those bindings silently. There is no new behaviour to test. It is enough to confirm the script compiles and that toggling vsync still switches `vSyncCount` as before.